The display-name getters for the H2S, H2O, CO2 and O2 calibration items cast the localized enum text to object before passing it to string.Format. The cast does nothing and makes the getters harder to read. The same kind of noise, such as extra parentheses and needless integer casts, is being cleaned up in neighbouring ClassE hardware code. Remove the unneeded cast so these getters read plainly. The strings they return must not change.

Each of the four name getters, for H2S, H2O, CO2 and O2, builds its text with string.Format("{0}", ...). The argument is the result of Language.EnumGetValue(typeof(edbSensorClass), (object)edbSensorClass.X, App), and it is explicitly cast to object. string.Format already takes its format arguments as object, so the outer cast changes nothing about overload choice or output. It only adds clutter. The inner (object) on the enum value sits in the same call, but it is an argument to EnumGetValue. I'm not sure without looking what that parameter type is or whether other overloads exist, so I leave it alone and drop only the outer cast.

The one edge case I need to check is overload resolution. If EnumGetValue returns a string, dropping the cast still binds to string.Format(string, object), because there is only one format argument. If it returned an object[], the call would bind to the params array overload instead. I should confirm the return type before editing, though a localized name is almost certainly a string. Boxing and null handling stay the same, since "{0}" formats null as an empty string either way.

This is part of a wider tidy-up in the same namespace. Similar cleanup applies elsewhere: the redundant parentheses in the DisplayInArchives setter, and the (Int32) casts on the ExtendedField attribute literals 71 and 72, where plain int literals already match. No other behavior changes. A light test is enough: compare each getter's returned string with Language.EnumGetValue for the matching edbSensorClass value under a known language.